When the controller self-test stops early, because the user cancels, a wait times out or a request fails, the user's compensations and the original position are left in their test-time state. Every exit path should restore them before the final status is reported.

The self-test loop keeps going while _bContinue is set, there is no timeout or user cancel, and _state is not Finished. After the loop, EndSelfTest reports the final status on every path. The restoring steps probably live only in the normal state progression, from the ResettingCompensations state onward. So if the loop breaks before that state is reached, the compensations and position stay as the test left them. My fix is a guard after the loop. If _state is still below ResettingCompensations, I set that state, call ResetCompensations, reset _eventProceed, and call SetPosition. When SetPosition succeeds and _aer is not null, I wait once on the event with GeneralTimeout so the move can finish before EndSelfTest runs.

Comparing with `<` depends on the State enum being ordered, which I still need to check. If the test already reached reset or a later state, the guard does nothing, so nothing is restored twice. If the move times out here, I accept it and still report. Tests should cancel or time out partway and check that compensations and position are restored, and that a full run does not reset twice.